Two tests in the SVG editor test class set up the same fixture in the same way: BringForward_LastOfGroup_LeavesTheGroupInFront and Ungroup_ThenBringForward_MovesTheShape. Each opens the test icon, adds two rectangles, selects both and groups them. The block is copied word for word, so the tests are harder to read and any change to the fixture has to be made in two places. The wanted outcome is that this "group of two rectangles" setup is defined once and shared, and that both tests keep doing exactly what they do now.

Both tests start with the same eight or so lines. Each calls EtoApp.Ensure and opens Icon with SvgViewOptions(SvgSwitcher.Regular). It then builds rectangle a (2, 2, 1, 1) and rectangle b (2, 2, 5, 5) and adds them through OnDocumentUpdate(Modification.Add, …). Last, it selects both with HandleSelection and calls GroupSelected. After that, one test selects b by UniqueId and calls MoveForward. The other selects the group, ungroups it, then selects a. Neither test changes the shared part. This is plain duplication, and it will probably grow as more grouping and z-order tests are added.

I want a private static helper in the test class that performs the setup and returns the SvgViewModel. The tests still need both rectangles, because they later match on a.UniqueId or b.UniqueId. So the helper hands them back as out parameters, and the call site can declare them inline with out var. The alternatives are a tuple return or fields set in the constructor. Fields would run the setup for every test in the class, even tests that open other icons or don't want a group. A tuple would be fine too, but out parameters keep each call to a single line that names the model, a and b. I'll name the helper OpenGroupOfTwo and give it a comment saying the second rectangle is on top, since the ordering matters to the z-order assertions.

The order of steps has to stay exactly the same. Add a, then b, so b sits above a. The selection must be taken before GroupSelected. EtoApp.Ensure must run first, because creating the interactive elements probably needs the Eto platform. The helper also ends right after grouping. Each test still makes its own selection, so the selection state after grouping is not taken for granted.

No production code changes. The existing assertions on element order and group membership already pin down the behaviour, so the check is that both tests still pass unchanged. The comment on BringForward_LastOfGroup_LeavesTheGroupInFront stays with that test, and the helper sits above it.